The tag-building code in the tree detail items is hard to follow because its local variables have meaningless names such as pp, uu and ret3. This holds both in the module-slave path and in the second path that joins prop texts into the final "TAG" prop. A reader has to work out from the surrounding code what each one holds: the argument list with the channel in front, the text prop being appended, and the tag prop that receives the joined text. The locals should get names that say what they are, with behaviour left exactly as it is.

At present the first block copies MemberList into a list called pp, puts the channel from TDIInfo_List.Channel at index 0, and passes it to cmd._DoCmd. The returned values still land in MemberList. If that succeeds, the block walks MemberList, casts each Prop_Text_RF to a variable uu, and appends its Text when Prop_Value is non-zero. It then casts the last member to IText as ret3, writes the joined string into it, and copies that into Text. The second block repeats the same loop and the same final step, with the same names. None of these names says anything about its role, and ret3 reads as if it were related to ret, the bool returned by _DoCmd, which it is not.

I will rename pp to inputs, uu to text_rf and ret3 to tag_prop in both places so the two blocks read the same. Pulling the shared joining loop into a helper is the obvious bigger refactor, since the code duplicates it. I am keeping this to a rename so it stays easy to review as behaviour-neutral. The second block also counts items with tempcount and passes it to DebugKits._DummyMethod. I am leaving that alone.

The new names must not clash with other locals in the same scopes, so I need to check for an existing inputs, text_rf or tag_prop in those methods. The renamed locals are used only in the lines that use them today, so nothing outside these blocks changes. There is no change in behaviour to test. Existing tests of the tag text, if any, should still pass: props with a zero Prop_Value are skipped, and the last member and Text end up holding the same joined string.